The BS5950 equation log assigns priorities from an enum with overlapping, loosely graded levels. Several of these levels (Lowest, NormalLow, ImportantHigh, End) are being folded into a smaller, clearer set. The bolt-group equation for effective length, L_e, from BCSA-JSCSC p29 still logs at Lowest. At that level its steps may be filtered out or ranked inconsistently beside related connection checks that are being regraded at the same time. It should log at the consolidated Low priority, on both the TimesFactor path and the plain path, so the calculation report stays consistent.

In this equation class the logging method writes L_e = 2·e_e + (n − 1)·p_e − n·D_h to the design log. It has two branches. When a TimesFactor is in play it wraps the expression in "TimesFactor * (...)". Otherwise it writes the bare formula. Both branches cite "BCSA-JSCSC p29" and pass Design.EQuationPriority.Lowest. The wider effort is to retire the finer-grained priority names. Nearby equations are moving too: the F_v1A and P_vg equations go from Lowest to Low, g_max from NormalLow to Low, the opposite-connection and F_v equations from ImportantHigh to High, and the column tensile-strength equation from End to Medium. So this file has to follow, or it will reference a level that is being phased out.

The obvious fix is to map Lowest to Low, which matches how the sibling files treat it. I considered keeping a separate lowest tier, but L_e sits beside P_vg on the same p29 page, and both should share a level. I change nothing else. The format strings, placeholder indices, nomenclature lookups, units and the reference text stay exactly as they are. Both branches must change together, or the report will rank the same equation differently depending on whether TimesFactor applies. Calc is untouched, so the computed result does not change.

Other callers of the retired names probably remain in files I haven't touched yet. I still need to check for any leftover uses of Lowest, NormalLow, ImportantHigh and End, and to check whether the enum itself is being trimmed. A test should log this equation with and without a TimesFactor. It should confirm that each entry is recorded at Low and that the rendered text and reference are the same as before.